When the installer removes a folder tree and is told to keep one subfolder, it also keeps any sibling whose name merely begins with the same text. For example, excluding "C:\A\B" also spares "C:\A\Bin". Also, if one subfolder cannot be removed and an error is thrown, the whole cleanup stops. Exclusions should match whole folder names only. A failure in one subfolder should be logged and counted as a lock, and cleanup should continue with the rest.

Today the loop in delTree skips any entry in dirs whose path starts with excludeSubFolder as a plain string. That is why "C:\A\Bin" is treated as excluded when "C:\A\B" is the exclusion. The fix is to compare on folder boundaries. I append Path.DirectorySeparatorChar to the candidate path. I trim any trailing separator from the exclusion and then append exactly one. An exclusion given with or without a trailing backslash then behaves the same way, and the exact folder still matches. I keep the StartsWith form rather than splitting paths into segments. It matches how the existing comment describes the behaviour, and it stays a one-line change. Case still matters in the comparison, and it stays that way.

The recursive session.delTree call currently has no guard. I don't know what it can throw, so I catch Exception around it. I log "Cannot remove:" with the path through SessionExt.Log and set IsLock to true. Excluded subtrees still stay in place, so the parent's Delete still fails and reports a lock. Tests should check three things. "Bin" gets deleted when "B" is excluded. "B" is kept whether or not the exclusion ends in a backslash. A throwing subfolder sets IsLock without stopping the remaining deletions.